The Google Drive connection code has naming and qualification noise. The connect method calls the value returned by its auth step `credentials`, though the stored value is an initializer. Fully qualified type names are used where short names would do. Tidy this for readability, with no behaviour change.

In the connect path, the result of `AuthAsync()` goes into a local named `credentials` and is passed to `GoogleDriveService`. The comment above it says later connections reuse the stored initializer, and `AuthAsync` returns the cached `initializer` when one exists. So the name misleads. A reader could think raw OAuth credentials reach the service. I'm renaming the local to `clientInitializer`. Inside `AuthAsync`, the real `UserCredential` local keeps the name `credentials`. I'm shortening it from `Google.Apis.Auth.OAuth2.UserCredential` to `UserCredential`, which probably means checking that the matching using directive is present in this file.

The same tidy-up applies to the service file. There, `System.InvalidOperationException` becomes plain `InvalidOperationException`, which needs a `using System` in that file. A temporary `entry` that only gets returned can be returned directly. None of this changes control flow or types. A successful build and the existing connection tests passing are enough. No new test is needed.